The limit-break panel's check for special-role heroes still compares against an old hero-type enum value. The hero enums are being consolidated across the UI and battle code, and this panel needs the same update. Special-role heroes should still get the confirmation popup before limit break is sent.

Right now the limit-break confirm path checks `mHeroBase.mHero.OnlyType != cHeroInfo.ONLY_TYPE.NONE`. If that holds, it shows the special-role notice with a YES/NO popup and calls `SendLimitBreakProtocol` on OK. Other heroes are asked only when their evolution data resolves to an existing hero. Elsewhere the hero enums are being consolidated. Status checks move to `cHeroInfo.EHeroStatus.Active`, hero-type checks move to `cHeroInfo.EHeroType.Normal`, and battle state checks move to `cHeroInfo.EHeroState.Normal`.

For the only-type field, the matching baseline is `DataHero.OnlyType.Normal`. The nested `ONLY_TYPE` enum in `cHeroInfo` probably no longer fits what `OnlyType` returns. Keeping a local alias or a cast would only hide the mismatch, so I compare against the data-side enum directly. The meaning has to stay exactly the same: "Normal" must be the value that means "no special role." I still need to confirm that in `DataHero`. If it is not, non-special heroes would start getting the special-role prompt. A test should pin down two cases. A normal hero reaches the evolution-data branch, and any other only-type gets the special-role popup before the protocol is sent.